The room editor plugin no longer builds against the updated shared libraries. The room-interfaces namespace now sits under SolbeTec.Plugins, and several enum members have been renamed, including the effect property type for textures. The editor should compile again and still refresh the effect layer's texture preview correctly.

This file imports the room interfaces from the bare CommonPluginFunctionality.RoomInterfaces namespace. It also matches effect properties against eEffectPropType.Sprite in two places. One is the property-changed handler, which calls UpdateEffectTexture only when the changed property is a texture-type property and _prop is "value". The other is UpdateEffectTexture itself, which uses FirstOrDefault to find the first texture property on BoundLayer.properties. Neither the old namespace nor the old member resolves anymore, so this breaks at compile time, not at runtime. I'll point the using at SolbeTec.Plugins.CommonPluginFunctionality.RoomInterfaces and switch both checks to eEffectPropType.Sampler. That keeps the two sites consistent with each other. If only one changed, the texture lookup and the refresh trigger would disagree.

The same rename runs across the rest of the plugin. That covers the using lines, one fully qualified typeof in the item-bounds lookup, and several other enums (GUIMeasurement modes, alignment and resize flags, eGUIArea, window close reason, anim speed type). Those need matching edits in their own files. I should probably confirm that Sampler really means the same thing Sprite used to, and not a broader texture kind. A test should check that changing a sampler property's value refreshes the effect texture. It should also check that changing another property type, or a field other than "value", does not.